The jigsaw level built in code leaves out the level-reports part of its controller. Anything that expects that component on the level's controller object finds nothing there. The built level should carry it next to the switch bar and recorder, and the summary should list it.

Today the builder sets up the `game` object with PolyGameSample and its input, camera controller, switch bar and recorder. It fills in the shadow colour, Tutorial and TutorialMesh, then calls `SetActive(true)`. Nothing in it adds MonoHelper, the piece that handles the level's reports. A level made this way is therefore probably missing behaviour that other code expects to find on the controller object. I want to put it on `game` itself instead of some other object, so it lives with the rest of the controller. Anything that looks for it beside PolyGameSample will then find it.

The component has to be added before `SetActive(true)`. That way its Awake and OnEnable run together with the other components when the object turns on, and not later on an object that is already live. I still need to check whether anything else already adds MonoHelper at runtime, because a second copy could send duplicate reports. The class summary also needs "level reports" added to its list of the controller's parts. A test should build the level and then check two things: `game` is active, and it holds exactly one MonoHelper next to PolyGameSample.